The KPO mismatch report window needs to work end to end and be covered by a test. A user picks a date range, refreshes, and should get one row per acceptance protocol issued in that range. Each row shows the protocol's number, the total mass over its lines, and the total mass of the KPO releases linked to it by protocol number. The "show mismatched only" view should then leave just the protocols whose two totals differ. This is how staff find protocols whose KPO paperwork does not account for the accepted mass.

The report form already has a handler that sets `WidokListy.ActiveFilterString` to "[Masa_Protokol] <> [Masa_KPO]". The rest of what the window relies on is not reliably in place. The date editors `DataOd` and `DataDo`, the `Przycisk_Odswiez` button, the `MenuWidok_PokazNiezgodne` item, and the `Lista` grid with its view are not constructed by a component-initialisation routine on the form. The persistent classes for protocols, protocol lines and linked KPO documents also need to exist in `Allemex.Odpady`, so the report and a test can create and query them. Some other files carry `using` directives for namespaces such as `Allemex.Odpady.XPO`, `Allemex.Odpady.Debug`, `Allemex.GUI` and `Allemex.Magazyn`. Those probably no longer resolve or are unused, and I drop them so the project builds. Which of them actually fail still needs a look.

The comparison has to happen per protocol, not per line. A protocol's mass is the sum of `Ilosc` over every line sharing its `IdProtok`. The KPO side is the sum of `Masa` over documents whose `WUSC_Nr` equals the protocol's `Numer`. The KPO record carries only that number, so joining on the protocol's key is not an option. The period filter applies to the protocol's `DataWys`. I keep the existing filter expression rather than recomputing mismatches in code, so the grid columns must be named exactly `Masa_Protokol` and `Masa_KPO`.

The test drives the real form on the STA thread. It builds three protocols: one in March whose two lines, 10 and 5, match a single KPO release of 15; one in March with 7 against a release of 3; and one in April. With the range 1 to 31 March, refresh must give two rows, which proves the April protocol is excluded and line masses are aggregated rather than listed separately. Choosing the mismatch view must leave one row, "PO/2/2026", whose `Masa_KPO` is 3. A protocol with no linked release at all is a case I should keep in mind for the query, but this test does not pin it down.